The routine that draws the seal name across several lines uses a garbled variable name, `linenmbson`, for the number of lines. That makes the wrapping logic harder to read and review than it should be. Give the variable a clear name that says it holds the line count, with no change in how the text is split or drawn. This is part of a wider naming cleanup.

The wrapping code measures `sealname` with `g.MeasureString`. If the width fits within `img.Width - 10`, it draws one line. Otherwise it divides the width by that margin-reduced width and rounds up. The result sets `one_linecount` through integer division of `sealname.Length`, and the last line takes the remainder through `Substring(i * one_linecount)`. Each line is drawn at `5 + i * height`. The variable holding that count is called `linenmbson`, which is unclear and says nothing about its purpose. I'll rename it `lineCount`, which fits the existing comment about the number of lines needed.

This is a pure rename. It covers the declaration, all three assignments in the if/else, the division, the loop bound, and the last-line check. I'll leave `one_linecount` as it is to keep the scope tight, though its name could be tidied later. None of the arithmetic changes, so the result is the same, including the case where the text is shorter than the line count. The other files in this cleanup get similar renames. A quick check that a short name renders on one line and a long name splits as before would confirm nothing has moved.